The movement tests cover stopping at markers on a straight line, but nothing checks that the kernel keeps a train moving all the way round a closed loop. A regression that strands a train, or skips pieces at the point where a circle closes, would go unnoticed. A test should catch this.

The existing movement tests build a railway from a sample layout through `Run`, add a train, and drive the kernel. The one that follows uses `SampleLayouts.Line(Library, 10)`, so it only works on an open line with two ends. A circle is different because the train has to cross from the last edge back to the first one, and none of the existing tests reach that point. I'll build the loop with `SampleLayouts.Circle(Library).Plan`. I'll place a train with `railway.AddTrain` at offset 0 on `railway.Graph.Edges[0].Id`. Then I'll call `kernel.RunFlatOut(1)` many times and, after each step, record `railway.Snapshot.Trains[0].Where.Piece` in a set.

The check is that the set of visited pieces ends up the same size as `circle.Count`. That catches a train that stalls, one that stops at the closing join, and one that jumps over pieces. I'm picking 1000 single steps as a guess at a bound large enough for a full lap. That guess depends on the train's speed and the circle's length, which I still need to confirm. Stepping once at a time keeps the sampling fine enough that a short piece shouldn't be passed over between two samples.